When a Russian-speaking player asks a companion to stock an item in a chest using the nominative form, such as "накопи 20 камень в сундуке" or "накопи 20 кремень в сундуке", the item is not recognised. Stock goals should accept stone and flint written that way, as players naturally type them.

The stock-goal phrase is probably matched against a table of Russian item words. That table seems to hold only the inflected forms (the genitive that usually follows a number), so the bare nominative "камень" or "кремень" probably finds no item and the request fails. The narrowest fix is to add the nominative spellings to the stone and flint entries in the Russian item vocabulary. I prefer that over loose stem matching, since "камень" and "кремень" share an ending and fuzzy matching could easily mix them up. The parser will also need a look, in case it strips endings before the lookup.

The test should show that each word reaches the right outcome. With home set and stone permitted in the chest, "накопи 20 камень" should report "The chest already holds enough: 20 of 20". Flint has no permitted chest, so it should reach the "there is no permitted chest near the work place" reply rather than a parse failure. No "Exception" should appear in the output.